Several test suites each make a branch backup with their own polling loop. Each loop uses different timeouts and different rules for picking the result. The restore fixture's loop re-asks on a fixed schedule and then expects exactly one backup. These setups are flaky when another backup is running. They should all get a fresh, complete backup the same reliable way.

The restore test setup creates a domain account and then polls for up to 300 seconds. Every 20 iterations it calls BackupBranch if the lock is free, because a backup requested while another runs is silently dropped. At the end it takes Single() of the branch's backups and asserts IsComplete. The compare fixture and the web backup tests each have their own variant. The compare one counts complete backups against whether left is set. The web one expects Single(b => b.Id > last) right after the lock clears. Any of these can pick the wrong backup or throw if a request is dropped or a second backup appears.

I'll make one shared helper on BackupTests that all three fixtures call. It records the highest existing id, waits for the lock to clear, and returns the earliest complete backup with a newer id. If there is none, it asks again, up to a bounded number of tries, and fails with a clear message. That gives one rule for retries and selection instead of three. The old per-class helpers go away, and the restore code takes the returned BackupData directly.